The texture loading sets the minification filter using the magnification filter's enum value. It happens to work only because both Linear values match numerically. That is misleading and fragile, so the code should state the minification filter with the correct enum type.

In the texture setup loop, each texture is uploaded with GL.TexImage2D and then given two filter parameters. The TextureMagFilter parameter correctly uses TextureMagFilter.Linear. The TextureMinFilter parameter casts TextureMagFilter.Linear to int. Since the call takes an int, the compiler accepts the wrong enum. Linear probably has the same underlying GL value in both enums, so today's behaviour is likely correct by coincidence. Anyone changing it later to a mipmap mode would not find one in TextureMagFilter, and a reader could take the line for a copy-paste mistake.

The fix is to cast TextureMinFilter.Linear instead. The runtime value should stay the same, so rendering should not change and nothing else in the loop needs touching. I'm not adding mipmaps or changing the filter choice here, because this is a correctness cleanup only. A test would check that GL_TEXTURE_MIN_FILTER reads back as linear after loading.